CharacterMap carries a one-line EncodeName wrapper that only forwards to StreamFilters.StreamDecoder.EncodeName. This leaves two entry points for PDF name encoding and invites drift between them. Name encoding should have a single home, and CharacterMap should cover only the byte-per-character text encoding and Flate streams.

Today CharacterMap.EncodeName adds nothing of its own. It calls StreamDecoder.EncodeName and returns the result. Meanwhile the importing code in Content already calls global::StreamFilters.StreamDecoder.EncodeName directly when it rebuilds dictionary keys. So the wrapper is a second path to the same behaviour. I plan to delete it and trim the class summary so it no longer lists PDF names among CharacterMap's conversions. I prefer this to keeping the wrapper and routing other callers through it, because the real implementation lives in StreamDecoder. A forwarding alias only hides where name escaping is actually done.

Removing an internal method breaks any caller in the assembly that still uses it. Before deleting it I need to search the project for CharacterMap.EncodeName and point each use at StreamDecoder.EncodeName. Behaviour should not change, since the call target is identical. A test should check that names with characters needing escapes encode the same way as before through StreamDecoder.EncodeName.